When the list is already loading and something asks for a new load, the new request is dropped. This happens when the day selection changes mid-load, or right after generating new items. The list can end up built for stale days, or without the newly generated items. A request made during a load should still be honoured, so the list always reflects the latest state.

Right now LoadItemsAsync uses IsBusy as a plain guard. If a load is running, a second call returns at once and nothing remembers that it was made. The load already running read the old day selection, or ran before GenerateAsync finished, so its result is stale. The comment after GenerateAsync even admits that the reload there is skipped. Queueing a second task or cancelling the running one would bring in overlap or cancellation plumbing. I'd rather have a pending flag: a call made while busy sets it and returns. The running load then loops with a do/while, clearing the flag before each LoadItemsCore and going again while the flag is set. Several calls during one pass collapse into one extra pass, which is all that is needed to land on the latest state.

The exception handler still sits outside the loop. A failure stops further passes, and the list may stay empty, as before. IsBusy presumably is still cleared after the try, so the next call starts fresh. Both comments need rewording. A test should start a slow load, change the selection or call generate during it, and assert that LoadItemsCore runs exactly once more and that the final list matches the latest days.